The AI state machine cannot be started from its transitions asset. Nothing turns the asset's transitions into the machine's live transitions and enters the asset's default state. Callers cannot read which state is current. Calling Tick before any state has been set throws. Generated states also get unhelpful names.

I want a reset that can be called repeatedly and puts the machine back in its default state, and a readable current state. Conditions changed later by name must still affect the transitions. Tick must be harmless before a state exists. A controller must also be able to supply the transitions asset in code.

Right now Tick looks up a transition and switches to it if one is found, then calls _currentState.Tick() unguarded. Before anything has called SetState that is a null dereference, and the comment there admits it. The machine takes its transitions from a private serialized field, so a controller that builds a machine in code and gives it a fresh BaseVisualTransitions cannot assign one. Nothing exposes _currentState. State registration names each new instance from baseState.name, which is probably empty for an instance just created, so the type name is what belongs there. The using directives also have to follow the Data and Transitions namespaces, which now live under _IxneNia.

The missing piece is a step that turns the cloned transitions into the machine's own. It has to register states, set clone states, wire conditions and states into the transitions, and Init the clone with a condition dictionary. It then has to feed every Transition (from, to, condition and the two ignore flags) to AddTransition and every AnyTransition to AddAnyTransition. Last, it enters DefaultState.

I'll call this ResetState and guard the compiling part with a _compiled flag, so only the SetState runs on later calls. Rebuilding on every reset would add each transition again. For conditions I won't snapshot delegates. Each distinct condition name maps to a lambda that calls GetCondition(key) when it is evaluated, so SetCondition keeps working after compilation. Whether GetCondition copes with a name that was never set still needs a look.

There are a few edge cases. DefaultState can be null when there are no clone states, so SetState may receive null, and Tick then runs only the transitions. Hence the null-conditional on _currentState. Making transitions public and adding CurrentState lets the controller and State types use the machine.

Tests should check several things. Tick before any reset does not throw. After ResetState, CurrentState is the default state. Calling ResetState twice does not duplicate transitions. A condition changed with SetCondition after the reset still drives a transition on the next Tick.